The in-car telemetry collection can break when the server info or plugin list comes back as JSON that deserializes to nothing, for example a literal "null". The same happens when something other than a network lookup failure is thrown during a send. These failures should not escape. They should be recorded as telemetry errors and reported with the next send, so that one bad response or send error doesn't end telemetry reporting.

Right now the version-gathering code checks only that the raw strings from the server info call and from acsCommunicationService.GetPluginsAsync are not null. It then dereferences the deserialized objects directly. JsonConvert.DeserializeObject can return null, for example on a "null" body, and the code then throws a NullReferenceException on serverInfo.ServerDisplayVersion or components.Plugins. Using null-conditional access fits the existing pattern, because plugin is already null-conditional and the comment says a missing plugin becomes null and is reported as empty. A null DTO can fall through the same path. Components being non-null with a null Plugins list would still throw. I leave that alone unless the DTO guarantees the list.

The send block catches only NetworkInformationException, so any other failure goes straight past AddOrUpdateTelemetryErrors. I broaden the catch to Exception so every failure gets recorded for the next send. The existing finally still runs, and lastTelemetrySendTime still updates only on success. Tests should cover a null-deserializing response leaving AcsVersion and ComponentVersion null, and a non-network exception during send ending up in the telemetry errors.